Killing more enemies than a wave's count, before the next wave begins, sometimes makes the game skip ahead several waves. Those surplus kills should end the wave exactly once and advance by one wave, so players never lose waves.

The wave manager starts the next wave when `_currentWaveAmount < 1` and there is no boss fight. Each death lowers that counter. When more deaths land than the wave holds, the counter drops below zero, and every further death passes the `< 1` check again. Each one calls StopWave and SpawnWave, so the wave number jumps more than once. Checking `== 0` makes only the death that reaches zero end the wave. I still need to confirm that SpawnWave resets the counter to a positive value, so a negative leftover cannot stop later waves from ending. Keeping the boss-fight guard as it is means a boss death still starts the next wave.

The scenario test should recreate this. I click to start, kill everything until the wave number changes, then wait for the next wave to fill up to `WaveEnemiesToSpawn`. Then I kill one enemy, wait for the wave to fill again, and kill up to 99. After a short wait, the wave should be exactly one past where it was before that wave, not two or more.